Some payments go out through the SDK for one cent less than the displayed price. For example, a price string like "0.29" can come through as 28 cents. The amount sent in cents must exactly match the price string, because an undercharge breaks the payment and mismatches the order.

In YiJieSDKPay I turn goods.xianJiaNumStr, a price in yuan held as a string, into cents for SFOnlineHelper.pay. I do this with Convert.ToSingle, multiply by 100 and cast to int. A float cannot hold most two-decimal values exactly, so the product can land just below the true integer. The int cast then truncates it down by one cent. The comment above the method says the price unit is cents, so being one cent short matters.

Parsing with Convert.ToDecimal instead keeps base-10 values exact, so multiplying by 100 gives an exact integer and the cast is safe. Switching to double only shrinks the error, and adding Math.Round would hide the cause rather than fix it. Like ToSingle, ToDecimal uses the current culture, so that behaviour stays the same. A test should check that prices such as "0.29", "1.15" and "6" give exactly 29, 115 and 600 cents.